The level detector's proof test report export still builds its PDF with the classic PdfSharp and MigraDoc libraries, while the rest of the UIP is moving to PdfSharpCore and MigraDocCore. This file also imports several Fdi.PS service namespaces that it does not appear to need. As long as it stays on the old libraries, the project has to keep referencing both PDF stacks. This file's report page should build against PdfSharpCore and MigraDocCore and produce the same output as before: the same header colours, the same logo, device and test-sequence images, and the same justified note text.

Today this code-behind builds the proof test report pages with PdfSharp's XGraphics, one per page. It makes the title and subtitle brushes by passing a WPF System.Windows.Media.Color to XColor.FromArgb, using ARGB 255, 27, 60, 121 and 255, 196, 192, 188. It reads three PNGs from manifest resources and turns each one into an image with XImage.FromStream on the raw stream. Under the test note it builds a small MigraDoc Document with a justified Arial 11 black paragraph and renders it through a DocumentRenderer, calling PrepareDocument before RenderObject. The file also imports Fdi.PS.ConfigurationService, Diagnostic, DDService, DeviceModel, LogService, ESManager and Fdi.Resource.Messages. Those look unused here, but I still need to confirm that with the compiler before I drop them.

The need is the library switch. The other report files in this project are moving their usings to PdfSharpCore and MigraDocCore at the same time. If this one stays behind, the project keeps a reference to the old assemblies, and its types will clash or fail to resolve. Most of the work is a namespace swap: PdfSharp.Pdf and PdfSharp.Drawing become PdfSharpCore.Pdf and PdfSharpCore.Drawing, and MigraDoc.DocumentObjectModel and MigraDoc.Rendering become their Core equivalents. The two fully qualified references, ParagraphAlignment.Justify and Colors.Black, appear in both note blocks and have to be qualified with MigraDocCore as well. Otherwise they will not compile once the old package is gone.

Two APIs change shape. PdfSharpCore's XColor has no overload that takes a WPF Color, so I pass the four ints directly with XColor.FromArgb(255, 27, 60, 121) and the same for the subtitle colour. This keeps the values exactly, and the header pen in the shared header code gets the same treatment. I could write a small helper that converts a WPF Color, but with two literal colours that adds nothing. The using for System.Windows.Media can probably stay, since other WPF code in the file may rely on it; I'll let the compiler tell me.

The second API change is XImage.FromStream, which in PdfSharpCore takes a Func<Stream> rather than a Stream. I'll wrap each existing stream in a lambda that returns it. The edge case is the factory being called more than once: it would get back the same stream, already read to the end. I believe it is called once per image, but that needs checking against the library. If it isn't, the lambda should reopen the resource stream each time instead. A resource name that does not match gives a null stream, just as before, and that behaviour does not change here.

The MigraDoc rendering sequence stays as it is: create the document, add a section and paragraph, prepare, then render onto the page graphics. MigraDocCore keeps the same DocumentRenderer API, so I expect no logic change. I still need to confirm that RenderObject onto a PdfSharpCore XGraphics works the same way. Font resolution is a known difference in the Core stack, and it probably depends on the font resolver configured elsewhere through PdfSharpCore.Fonts.

A test should generate the report for both the output-state and non-output-state sequence images. It should then check that the title and subtitle are drawn in the expected RGB values and that all three images are embedded at their usual size. It should also confirm that the note text is still justified Arial 11 in black, and that the project builds without any PdfSharp or MigraDoc package reference.